The gift tests build their fake device by reaching into a helper class nested inside the unrelated API-call test fixture. They should not depend on that fixture's internals, so that it can change or go away without breaking the gift tests.

Today the session helper in this gift test file creates its device info with DispatchProxy.Create over BRITEVEX.Shared.Common.IDeviceInfo, using Renvatra.Tests.Api.ApiCallTests.Device as the proxy type. It sets Version to "1.0.0" and passes the result to LobbyApi. A second gift test file does the same. Both tie the gift tests to a class nested in ApiCallTests, which is an implementation detail of another fixture. I could copy a proxy into each gift file, but that duplicates it. Instead I'll give it its own top-level home as Renvatra.Tests.Api.Device and point both call sites at it.

The new proxy only has to answer get_ApplicationVersion with Version. Every other member returns a default: an instance for value types and null otherwise, so a caller asking for a bool or int gets a value instead of null. I still need to check whether anything else refers to the nested ApiCallTests.Device, and whether that type should stay. The gift tests should still construct LobbyApi and see the application version as "1.0.0".